When a job's file-name template contains %TIME% and the first upload fails because the print server is down, the file never gets printed on a later attempt. Each attempt seems to build a fresh temp name from the template, so later stages look for a copy that doesn't exist. A failed upload is also silently swallowed. The wanted behaviour: a failed upload is retried with the copy that was already made, and the file prints once the server is back.

In the job class, the method that prepares the temp copy computes its name from `Template` on every call using `NewName(CurrentFileName, Template)`. Only in the `collected` state does it copy the file into the temp folder under that name. With %TIME% in the template, a retry gets a new timestamp, so the name no longer matches the copy made on the first attempt. `UploadJobAsync` also catches every exception and drops it. A failed upload therefore shows up only as a status query for an upload that never happened, not as an error the caller can retry.

I plan to hold the chosen name in a private `TempName`. It is set when the job is `collected` or when it has not been set yet, and reused on every later stage. Rethrowing in the catch of `UploadJobAsync` lets the caller record the attempt's error and try again. Making the name deterministic is not an option, because the timestamp is what the user asked for. One edge case: a retry in the printed state may find the temp folder already removed. The `Directory.Delete` call needs an existence check first, so it does not throw every time.

The test starts the dispatcher against a server address that is not listening, with MaxAttempts=3 and WaitingTime=3. It waits until the temp folder holds a copy, then starts the print server. It asserts that exactly one output file appears and that it ends with "_a.pdf", and that the input folder ends up empty.